The pin bank display shows pins in the wrong order: P0 is leftmost, while people read a bank with the highest bit on the left. Changing the pin count of a drawn bank can also fail or leave old boxes behind. Pin boxes also start out editable before read-only is ever set. Banks should read most-significant pin first, redraw cleanly, and start read-only.

The redraw path removes old boxes by counting down from PinNumber - 1 whenever Counter is non-zero. If PinNumber already holds the new count, that count may not match what is on screen. A larger count probably makes RemoveAt throw, and a smaller one leaves stale pairs behind. I will base the loop on bankNamePinsStackPanel.Children.Count. Both stack panels get filled in step, so that count covers both. For the order, the method that builds one box inserts it at its PinNumber parameter, which shadows the property. I am keeping the insert position and changing the label to this.PinNumber - 1 - index, so position 0 reads as the top pin. Reversing the insert order instead would break callers that address boxes by position.

Because labels are now reversed, the statistics setup code that pushes bit intPinCnt into UpdateDisplayPin must pass PinNumber - 1 - intPinCnt for both pintSetA and pintSetB. Otherwise values land under the wrong labels. Any other UpdateDisplayPin callers still need a look. bReadOnly now defaults to true, so hosts that want editable boxes must set it explicitly. A test should check that an 8-pin bank reads P7 down to P0 with bit 7 in the first box, and that going from 8 pins to 4 and back throws nothing and leaves the right number of children.